The telescope parameter lookups still match some indexes as bare numbers (the version indexes 128 to 131 and index 0 for the maximum pulse guide time) even though named constants describe them. They should refer to those indexes by name, with no change in behaviour.

Right now TeleGetIntegerParameter matches the literals 128 through 131 and returns 0 for them. TeleGetValue checks Index == 0 and reports int.MaxValue as the maximum pulse guide time. The doc comment on giVersion1 even says these indexes are matched as bare numbers. That means the constants and the switch can drift apart without anyone noticing. I'll use giVersion1 through giVersion4 as the case labels. They are const int, so C# accepts them in a switch. I'll also shorten the doc comment so it no longer mentions bare numbers.

In TeleGetValue I'll compare against gfMaxPulseGuideTime, not giMaxPulseGuideTime. The integer constant is 1, while the double lookup checks 0, so the two indexes are clearly different. I still need to confirm that gfMaxPulseGuideTime is 0 and that giVersion3 and giVersion4 are 130 and 131. Otherwise behaviour silently changes. A test should pin down that indexes 128 to 131 still give 0 and that index 0 still gives int.MaxValue from TeleGetValue.